On the path-item dictionary form, pressing 刷新 (btnFlush) drops the unsaved new row, but the advice-item catalogue grid probably keeps what it loaded when the form opened. An advice item added elsewhere, such as 三级护理, should show after a refresh without reopening the form.

Today the flush handler reloads the path items in gcCPPathItemDict, so a pending unsaved item like cItemCode 101 disappears. I believe it does not requery the advice items behind gcPubAdviceItem, so that list stays stale. I still need to check the handler and the form's load code to confirm this. The fix I want is for the refresh to reload the catalogue the same way the form does on opening. Reopening the form or adding a second button would also work, but both are worse for the user.

The existing test should pin down both effects in one sequence. First it adds an unsaved item. Then it inserts a pubAdviceItem row straight into the database through a PathDb inside a using block, matching how PathDb is now disposed elsewhere. After pressing btnFlush it asserts that 101 is gone and that 三级护理 appears in the cName column of gcPubAdviceItem.